Running a C# script under the debug context does not behave like a plain run: the script's lines are not traced as the user wrote them, and the script does not run to completion with its output reaching the debug output stream. Debug runs should trace the script's own lines and then produce the same output as a normal run.

A C# script is wrapped in a generated class before it is compiled, and the existing tests already rely on the compiler's errors being mapped back to the script's lines. A debug build, run with a DebugContext, has to insert its line tracing into the user's source before wrapping. If tracing runs after wrapping, the traced lines are offset by the wrapper, or the wrapped code no longer compiles. So the trace step belongs ahead of the wrap in the debug path, and the rest of the build and run should match the plain path. I still need to check where the other language code decides the order of these steps.

The test should pin down the observable behaviour. I create code from a small top-level script that has a using directive, a local variable, and a Console.WriteLine. I run it with `new DebugContext(false, false)` and an OutputStream set to a MemoryStream. Then I assert that the trimmed UTF-8 output is exactly "42". That shows the debug build compiles, runs, and routes its output to the stream the same way a plain build does.